Enumerating this record with a plain foreach skips the shortcut (Zkratka) and yields only the name. Any consumer that reads the fields in order, such as an export or a grid, loses the first column. Enumeration should yield the shortcut first, then the name.

The enumerator keeps its position in `_fieldIndex`, which starts at 0 and is reset to 0. `getField(index)` maps positions to fields, and the doc comment on `MoveNext` says that index 0 is already current before the first `MoveNext`. Under the enumerator contract, `Current` is only read after `MoveNext` returns true. So the first call advances past 0, and the shortcut is never seen. The cause is the starting position, not the field mapping. I set the initial value and the value in `Reset` to -1, so the first `MoveNext` lands on 0. Adjusting indices inside `getField` would work too, but it would drift from the normal "before first" convention.

`Reset` must match the initializer, or a second enumeration would skip the shortcut again. I also rewrite the doc comment so it no longer describes the skip. I still need to check what `Current` returns at -1 or after the end, and whether any caller relied on getting only the name. A test should enumerate once and expect exactly the shortcut then the name. It should then call `Reset`, enumerate again and expect the same two values.